On Mono, the info grid in this AO design dialog sometimes never shows its rows. When the fill runs off the UI thread, the grid ends up blank or unpainted. The rows should appear reliably, whatever thread triggers the fill or the visibility change.

FillGridView and SetGridViewVisible both ask infoGridView.InvokeRequired before marshalling. The grid stays hidden until it is filled, so it probably has no window handle yet. On Mono, a control without a handle reports that no invoke is required. The thread-pool caller then goes ahead and touches the grid directly. That creates the grid's handle on the pool thread, and that window never gets painted. Calling infoGridView.BeginInvoke on the grid would have the same problem, because it also depends on the grid's own handle.

The fix is to ask the dialog instead, using this.InvokeRequired and this.BeginInvoke. The dialog is already shown, so it has a handle that belongs to the UI thread. Both methods need the change because both can run from the pool. The existing asynchronous behaviour remains: the rows may still appear after the caller has moved on. A test should call both methods from a worker thread before the grid has a handle, then check that the grid's handle is created on the UI thread and that the rows are present.